When the email-documents command runs more than once on the same instance, files from earlier runs are attached to the new mail again. Any failure, such as a bad parameter or an Outlook error, silently does nothing. Each mail should carry only the files selected for that run. Failures should be reported to the user so they know the email was not created.

The command keeps `_attachments` as an instance field and appends this run's files to it, but nothing ever clears it. Because the command object is reused, every later Execute attaches the earlier files as well as the new ones. I could use a local list instead of the field, but clearing the field right after the parameter cast keeps the rest of the method unchanged. The sibling print and convert-and-email commands get the same fix, and the field's doc comment needs updating to match.

The outer catch swallows every exception. That includes the InvalidCastException from the array cast and any Outlook failure before `Display(true)`. I'll capture the exception and call `_windowService.ShowMessage` with its message under an "Email Failed" title, the same pattern the print commands will use. A test should run Execute twice with different selections and check that the second mail carries only the second set of files. It should also check that a throwing path produces one message.